The file builds with a blanket suppression of the CS0108 "member hides inherited member" warning at the top, and the WLC "about" request casts to HttpWebRequest/HttpWebResponse when those specific types are not needed. Drop the suppression without introducing new warnings, and keep the request behaving the same.

At the top of the file there is a pragma that disables CS0108 for the entire file. Suppressions like that hide real problems. I want to delete it, and then whatever it was covering either no longer matters or gets dealt with directly. Further down the file, the method that queries the local WLC service builds an address of the form http://localhost:{port}/wlc/about/. The port comes from the PORT value under HKEY_LOCAL_MACHINE\Software\ALLATEC\WLC and defaults to 80. The request is cast to HttpWebRequest and the response to HttpWebResponse, but nothing shown uses an HTTP-specific member. I can use the base WebRequest and WebResponse types directly. Creation, GetResponse and disposal through the using declaration all work the same on the base types.

Before I remove the pragma I still need to check the rest of the file to confirm nothing else relies on it, for example a member that hides an inherited one. If something does, I should mark it new or rename it rather than bring the pragma back. A test should confirm the file now builds with no CS0108 warning. It should also confirm the about request still hits the registry-configured port, and port 80 when the value is missing, and that the response is still read and disposed correctly.